In the v30 UCI types, the `mailboxes` field of the redirect-setting type is a raw `java.util.List`. It carries no record of its element type, so the RPC value layer cannot tell it holds `Mailbox` objects. Elements may then not be serialized or translated correctly. The field's element type should be discoverable at runtime, as for other v30 list fields and methods.

This type has a `destinationType`, a `destination` string, and a `mailboxes` field typed only as `java.util.List` and marked with `RpcValueAttribute`. Through the .NET bridge, the Java generic parameter is erased. Anything in the RPC layer that reflects on the field to decide how to read or write its elements sees only `List`, not `List<Mailbox>`. That is probably why the mailbox entries cannot be mapped to the right value type. The same problem exists elsewhere. For example, `CallList.entries` and the v30 request and event interfaces that take or return lists also need their element types declared.

I'm fixing this by putting the IKVM generic signature on the field itself: `Ljava/util/List<Lde/cyteren/integration/uci/java/v30/types/Mailbox;>;`. This matches how IKVM records generics, and reflection can read it back as a parameterized type. Changing the .NET field type instead would break the Java-facing API. The descriptor must spell the package path exactly, or the type lookup will probably fail. A test should reflect on `mailboxes` and confirm the generic type resolves to `List<Mailbox>`. It should also round-trip an instance holding several mailboxes through the RPC serializer.